In the SOAP client's initialisation, the out-parameters that receive extra results from TagBuffer.ReadTag have vague names: index, status and status2. Anyone reading the code has to guess what each slot holds. The variables should be named after what they actually receive, so the code is easier to understand and maintain. Behaviour must not change.

Right now the init code declares index, status and status2 as throwaway ints. It passes them as out arguments in all three TagBuffer.ReadTag calls, for the exec, completion and error tags. After the exec and compl reads only errorCode and value are used: value becomes the exec baseline or the compl value. The other outputs are never looked at, so their names carry no meaning today, and "status2" says nothing at all. The ReadTag signature probably puts size, quality and alarm status in those positions. I should check that against its declaration before I commit to the new names.

I'm only renaming the locals to size, quality and alrStatus, keeping the same declaration and the same argument order. I'm not dropping them or switching to discards. Named locals keep each slot documented in place and make later debugging easier. Since nothing else reads these variables, no other code needs to change. The value and type handling and the baseline comment stay as they are. No new test is needed beyond confirming the project still builds and that initialisation reads the three tags exactly as before.